When a print run writes no STL file, for example when the picked block's only piece is flat and has no volume, the send-to-print command still uploads the STL left by the previous run. Only a file written by the current run should be uploaded.

Today the code deletes the STL at filePath only when a union throws an Autodesk.AutoCAD.Runtime.Exception. After the transaction commits, it calls the uploader whenever File.Exists(filePath) is true. A pick that writes nothing, like a block whose only piece is flat, therefore leaves the previous run's file in place, and that file gets uploaded again. The catch block's comment claims it clears an earlier run's file, but that only covers the failure path.

I'll delete filePath once at the start of the run, inside the p.Value.Count > 0 branch and before the transaction starts. Then File.Exists means "written by this run," and the existing check stays the same. File.Delete does not throw when the file is missing, so the first run is fine. The catch still deletes any partial STL, and I'll narrow its comment and the upload-check comment to match. A test should run a solid pick followed by a flat-block pick and assert that the upload log has a single line.